In MiniGameEffectLocator, "Initialize" is misspelled as "Initalize" in a private field, a private method, and a comment that refers to that method. The misspelling makes the code harder to search and looks careless. The spelling should be corrected everywhere it occurs, and the component should behave exactly as it does now.

The component keeps a private bool, mCanInitalize. The factory callback sets it once the effect's GameObject has been created and mEffectController is assigned. Update checks the flag and calls LateInitalize. That method clears the flag, moves the effect to this object's position, and starts playback. The stop logic in the component also has a comment that names LateInitalize as the place where playback starts. Every one of these occurrences repeats the same misspelling. I will rename the field to mCanInitialize and the method to LateInitialize, and fix the comment to match.

Both members are private, so the compiler will catch any reference I miss inside this class. Before renaming, I still need to check whether anything finds them by string. A SendMessage or Invoke call using the name "LateInitalize" would break without any error. Unity does not serialize a private bool unless it carries SerializeField, and the field declaration has no such attribute, so saved scene or prefab data should not depend on the field name. The Japanese comments and the summary comments on the field stay as they are. Behavior does not change: the flag is still set in the callback and cleared in the method. There is nothing new to test. What to confirm is that the project compiles and that an effect still snaps to the locator's position and plays on the first Update after it is created.